Players outside UTC see chest timers go wrong after restarting the game. Both the daily chest timer and a victory chest's unlock start are saved as UTC file times, but they are loaded back as UTC-kind values and then compared with DateTime.Now. In a zone east of UTC, the daily chest comes back early, and an unlocking victory chest loses time. After a restart the daily chest should still wait its full 23 hours and a victory chest its remaining unlock time, whatever the time zone. A regression test should cover this.

Today `OnLoad` for the daily chests sets `timeOfLastDailyChest` from `DateTime.FromFileTimeUtc`. The victory chest save data builds `m_timeUnlockStarted` the same way. The values are saved as UTC file times, so the read itself gives the correct instant, but it comes back as UTC wall-clock time. The code that uses them subtracts them from `DateTime.Now`, which is local wall-clock time, and DateTime subtraction ignores Kind. Nine hours east of UTC, a chest started just before the restart therefore looks nine hours old. That unlocks the daily chest early and pushes the victory chest past its ten minutes. A field initialised from local time and then overwritten with a UTC-based value is a mismatch waiting to happen, and the existing comment on the field already admits it.

I could move every comparison to `DateTime.UtcNow`. That touches each use site, and the field's default is also built from `DateTime.Now`. The smaller, consistent fix is to read with `DateTime.FromFileTime`, which converts the stored UTC file time to local time so it matches what it is compared with. The on-disk format stays the same, so existing saves are unaffected. I will update both comments to say local time is used throughout.

The test has to run in a non-UTC zone, so it sets `TZ` to Asia/Tokyo, clears `TimeZoneInfo`'s cache, and restores both in a finally block. Because this changes process-wide state, it goes in its own collection with parallelisation disabled. It boots the game, resets the daily timer, adds a victory chest and starts unlocking it, then restarts on the same data. It asserts the daily chest is still locked with between 22.9 and 23 hours left, and the chest is still Unlocking with 540 to 600 seconds remaining.